The enemy shooter scripts start their pause and shot timers from hard-coded numbers that repeat the values of the MAX_PAUSE_TIME and MAX_SHOT_TIME constants. If someone retunes a constant, the enemy's first pause and first volley still use the old number. The starting values should follow the constants.

In EnemyFourwayShooter, pauseTimer starts at 0.75f and shotTimer at 5f. Those literals match MAX_PAUSE_TIME (0.75f) and MAX_SHOT_TIME (5f), which are declared right beside them. Nothing ties the two together, so changing a constant would leave the first firing cycle out of step with every later one. I will initialise both fields from the constants directly. The constants are declared below the fields, but C# const values do not depend on declaration order, so that is fine. For this script the starting values stay exactly the same, so gameplay does not change.

EnemyTargetedShooter has the same habit, and the loop that checks for too-slow speeds there repeats a 0.5f threshold. I am cleaning those up as well. Its old starting values were 1 and 6, so I need to check whether its MAX_PAUSE_TIME and MAX_SHOT_TIME match them, or the first volley timing there will shift. A test should confirm that a freshly created shooter's timers equal the maximum constants.